The static constructor of the internal SR class refers to the string-resource location attribute through the fully qualified name Infragistics.StringResourceLocationAttribute. That ties SR to one specific namespace. The attribute should be found by its plain name, so SR builds wherever the attribute type is reachable through the file's namespace and usings.

Right now SR's static constructor calls GetCustomAttributes on its own assembly, passing Infragistics.StringResourceLocationAttribute, and inherit is true. If nothing comes back, it takes the early path. Otherwise it casts the first element with `as` to the same fully qualified type and throws InvalidOperationException if that cast gives null. Both spots spell out the Infragistics namespace, so the class fails to compile if the attribute lives somewhere else. I want both references to use the bare StringResourceLocationAttribute name. A local alias or constant would be more machinery than this needs.

The runtime behaviour stays the same: the same lookup, the same first-element choice, and the same null guard and message. I still need to check that the file's namespace or its usings resolve the bare name to exactly one type, because two candidates would be ambiguous. A test should confirm that SR initialises when the assembly carries the attribute.